The mobile API's unit (Unidades) listing returns only the basic fields: code, name, S3 flag, internal and external integration addresses, and the alter-discount flag. The app also needs each unit's quote and service-order display settings. These are which quote DLL to use, whether to hide zero-stock products, whether to hide zero-priced items, custom-quote usage, footer hiding and discount display. With them, the app can behave per unit without extra calls.

The current query selects six columns straight from Unidades. The app gets nothing about how a unit wants quotes and service orders presented. Some of those settings are columns on Unidades: OrcDll, OSsOcultarProdEstZero and OcultaDadosZeradosOrçamento. Others live in DadosEntidades, keyed by CodEntidade (215, 149, 174) and the unit code. I'll extend the same SELECT rather than make separate queries. I'll alias Unidades as u and pull the DadosEntidades values as correlated TOP 1 subqueries. A LEFT JOIN could duplicate unit rows if a unit has more than one DadosEntidades row for an entity, so TOP 1 avoids that. I'll rename OcultaDadosZeradosOrçamento to OcultaProdutosPrecoZerados in the output.

Every new column gets wrapped in ISNULL with a default. OrcDll defaults to '0' and the others to 0. That way, units without a setting still read cleanly and the reader code doesn't have to handle DBNull. The reader loop and the model class still need a look: new properties have to be added and mapped by column name, and I need to confirm the types DadosEntidades.Codigo returns. A test should check that a unit with no DadosEntidades rows gets the defaults. It should also check that a unit with duplicate entity rows still appears exactly once.